The arena mode is mostly missing from the host test build. On the Title, the arena mode view is only a bare game mode panel. Nothing locks the arena before its level is cleared, and no entrance dialog takes the fee. Inside the arena, rounds never end in a result screen that shows the run, keeps the best record, pays out the collected crons or grants experience. The whole loop needs to be playable and testable end to end: unlock, choose a character, pay, play through rounds, see the result, replay. A player with too few crons must not be able to start.

Today the Title builds the arena view through the generic BuildGameModeView with an empty setup, so pressing ButtonArenaMode gives none of the arena-specific panels. In the arena scene, the ArenaGameOverView has a revival controller, music, a game-over text and buttons, but no result view to hand off to. The pause menu's objective text is never set per mode either. The existing ArenaTests only cover the green packet reward scene, so nothing exercises the arena itself.

I'm building the arena mode view in the LevelScene partial, next to the arena scene setup, because both places need the same entrance dialog. It has the arena selection (name and preview), a character selection with previous and next buttons, and an entrance dialog wired to the player cron panel. The arena scene gets a LevelUpPanel and an ArenaResultView, which I hand to the game-over view. The result view shows labelled rounds, time, score and level, and offers Replay and Quit. I prefer wiring the real controllers (ArenaModePanelController, ArenaResultViewController) to adding more generic game mode views, since the tests should run the game's own rules for the fee, the lock and the record.

The tests should pin down the whole flow. First, pressing ButtonArenaMode before unlocking prints "Clear level 5 to unlock the arena." After ButtonUnlock, the entrance dialog shows "EntranceFee | 100 CR" with ButtonStart and ButtonClose. Entering loads the Arena scene with the Bakar player stats and round 1. Currency drops by exactly 100. Killing every enemy in the first round wave brings up the round 2 intro. A small helper can do that kill by casting roundWaves[round - 1] to EnemyActivationWave.

Second, the result screen. I set exp to five short of GetExpToLevel(2), clear round 1, walk Bakar off the left edge and give up the revival. The score should be 1130, which is 30 for three crons, 100 for one kill and 1000 for one round. Level should still read 1 on the view while the LevelUpPanel appears and stats.level becomes 2. Currency should gain the 3 crons. The HexZone record should hold round 1, score 1130 and Bakar. A replay that dies in round 0 must leave the stored score at 1130, so only a better record is kept. The time field varies from run to run, so I match it with a two-digit pattern and not a fixed value.

Third, the edge case: with 99 crons the dialog offers only ButtonClose. Pressing ButtonStart reports that no such button is active, no Arena scene loads, and the currency stays at 99. I also set the objective texts for both modes in the pause menu. That part is probably not needed for these tests, but each mode should carry its own objective.